The net income row on the comparative income statement still reads the double-typed copies of each row's amounts (the fields ending in "Dbl"). Other reports, such as the budget comparative statement, are moving to a single decimal amount per column and dropping their shadow copies. Two parallel representations of the same figure can drift apart, and doubles can add rounding error to money totals. I want the net income row to compute every amount, difference and percentage column from the rows' decimal amounts, with the same figures, signs and null/visibility rules as before.

Today the net income row is built by summing each column over salesOrIncome, costOfSales and operatingExpense, then taking sales less cost of sales less operating expenses. It does this for the current period, year to date, prior year current, prior year to date, and the two difference columns. The difference columns are the net of each section's own differences, not current minus prior on this row, and the comment says so. When glSetUp.creditFirstByDefault is set, four percentage strings are formed from the same net amounts as their matching amount columns. Otherwise the PerStr fields stay null. Every one of those sums reads a property ending in Dbl: currPeriodAmtDbl, ytdAmtDbl, priorYearCurrAmtDbl, priorYtdAmtDbl, currDiffAmtDbl and priorYtdDiffAmtDbl.

The problem is the doubled representation. Each row carries a double copy of a value alongside the decimal it comes from, and the budget comparative statement is dropping its Dec-suffixed copies in favour of the plain names such as actualAmount. This row follows the same pattern, so it should read currPeriodAmt, ytdAmt, priorYearCurrAmt, priorYtdAmt, currDiffAmt and priorYtdDiffAmt directly. Summing money in double also invites binary rounding artefacts that decimal avoids. Once the Dbl properties go away, this method will not compile until it is switched over.

I'm keeping the rename mechanical rather than restructuring. The budget statement's new net-income helper folds a repeated six-term net into a small Func over a column selector, and that is tempting here too. But I'd rather change only the member names in this method so the arithmetic is visibly identical. The two difference columns in particular must keep summing each section's own difference, not subtract columns on this row. The percentage block stays inside the same creditFirstByDefault check, and the current-period difference columns still get no percentage. LINQ's Sum has a decimal overload, so the expressions keep their shape. formatAmount and formatPercentage probably need to take decimal in this form's partial class, as they do in the budget statement's new file. I still need to confirm the signatures that this form's class actually provides.

Edge cases stay as they are. An empty section sums to zero and drops out of the net rather than throwing. Negative nets still go through formatAmount, whose handling of special symbols is unchanged by this work. The only behavioural difference I expect is in the last digits, where double sums could have picked up tiny errors that now vanish. With two-decimal formatting that should almost never change the printed string, but it can at a rounding boundary.

Beyond this method, every other place in the project that reads the Dbl-suffixed members has to move to the plain decimal names before those members can be removed. That probably includes the section subtotal rows and wherever the rows are first filled. I'll search the solution for each Dbl name rather than assume this is the last one. The report's data source or designer bindings may also reference those names and need a look.

A test should build small salesOrIncome, costOfSales and operatingExpense lists with known decimal values and check each Str field of the net income row. Something like 1000, 600 and 250 should give 150 in every column. It should use values such as 0.1 and 0.2 that double handles poorly, and confirm that an empty section behaves as zero. It should also check that the difference columns equal the net of the per-section differences. With creditFirstByDefault false, all PerStr fields must be null. With it true, they must match formatPercentage of the corresponding net amounts.